Loading a model from its AC3D files is fragile. If the body or flight-part file fails to load, the load still reports success. A model with no colliders child, or a missing mesh table, throws null-reference errors. The gear rebuild also keeps going after gear is found further down. Loading should fail cleanly or carry on without crashing.

Right now the loader catches the exception when reading the body file and again when reading the next part. It logs the message each time, but rc stays at its success value, so the caller goes on with a half-built model. I'll set rc to -1 in both catch blocks. The body and flight parts are required. The colliders are allowed to be missing, so that path keeps its tolerant handling. In the cleanup after colliders are created, transform.Find("Colliders") can return null when the model has no such child, and Destroy on tr.gameObject then throws. A null check fixes that. In getMeshForName, when the hashtable is null the code logs and then indexes it anyway. Returning null there is better, provided the callers can handle a null mesh, which I still need to check.

In the gear pass, after createOldGear(t) the loop keeps iterating even when gearLeft says more gear sits below. I'll return early so the next pass starts again from the top, because the hierarchy has just been changed. Tests should check three things. A model missing its body file gives rc -1. A model without colliders loads without throwing. Repeated gear passes end with every gear converted.